The bounded session log drops anything written as a single character or a character array, so `WriteLine()` and similar calls lose their line breaks and the text runs together. Every write path should land in the file intact, including characters outside the basic plane.

`BoundedSessionLog` derives from `TextWriter` but only handles strings. Its string write encodes the text, appends the bytes and flushes. The base `TextWriter` sends `Write(char)` and `Write(char[], int, int)` down a path that never reaches that code. Parameterless `WriteLine()` writes the newline as a char array, so it takes that path too. The result is that single characters and line breaks probably never reach the file. I'll override both overloads and send them through `Write(string)`, so the byte budget and trimming logic stays in one place.

Writing a char array one character at a time won't work. Each character would be encoded on its own, which splits a surrogate pair into two invalid halves. So the array overload builds one string from the requested range. The test should write a char, a char array holding an emoji outside the basic plane, a bare `WriteLine()` and `WriteLine("c")`. It should then read the file back and compare it exactly, with `Environment.NewLine` in both places.